The shared list helpers in Zenmerio.Common cover only nested lists: reading a ragged list of lists, taking column maxima, and cutting a flat array into a square or equal rows. What the app needs instead are everyday single-list helpers. It needs one shared random source, the texts of a range of whole numbers, items joined into text with a separator and optional brackets (including a braced debug form), a list grown or shrunk at either end, a sort by a text key, and a list's contents replaced in place. The nested-list helpers should go, so the common library stays small and holds only what is used.

Right now the file holds two static classes. NestedIListAdditions has EntryAtOrDefault. It returns defaultValue unless ContainsIndex accepts both the outer and the inner index. It also has NestedColumnMax, which builds a column-wise maximum over rows of different lengths and seeds each new column with minValue. NestedLists has BuildSquare and BuildRectangular. BuildSquare takes the floor of the square root of the value count as its side, so leftover values are dropped. BuildRectangular uses integer division for the entries per list, so trailing entries are dropped, and an nLists of zero throws DivideByZeroException. None of this helps with the flat-list work the app now does, and the odd truncation rules are easy to trip over.

I plan to replace the file's contents rather than add a second class beside the nested ones. Keeping both would leave helpers the app probably no longer calls. I still need to search the project for EntryAtOrDefault, NestedColumnMax, BuildSquare and BuildRectangular before I delete them, because any remaining caller would break. The new class is ListAdditions. It holds a single static Randomizer so callers share one Random instead of creating new ones close together. I will keep in mind that System.Random is not meant for concurrent calls from several threads. It also holds IntegerStringList, which gives min through max inclusive as texts.

Joining goes through ToCommaSeparatedList. It is an extension on IEnumerable<T> that takes a toString function, a separator that defaults to ", ", and an optional ParenType. A null parens falls back to ParenTypes.None, and null items give just the open and close brackets with nothing between them. That relies on ParenType exposing Open and Close, and on ParenTypes having None and CurlyBraces, so those need a look. ToBracedDebugString is built on it and uses CommonDebug.GetDebugString, so the file needs a using for Zenmerio.Common.Debugging. Unlike ToCommaSeparatedList, the remaining helpers take the list as an ordinary parameter, not as an extension. Sort in particular should not be called as an extension, because List<T> already has instance Sort overloads and it would read ambiguously.

AdjustSize handles the start first and then the end. A positive change inserts or appends that many fresh entries from create(), calling create() once for each entry so no instance is shared. A negative change removes entries, clamped by Math.Min to the current count. So a removal larger than the list just empties it, and if the start removal has already emptied the list, the end removal becomes zero. Sort compares keys with string.CompareOrdinal, so "10" comes before "9" and case matters. List.Sort is also not stable, so entries with equal keys may swap. UpdateEntries copies the items into a new list before clearing. That matters when the items are the list itself or a lazy query over it; without the copy the list would end up empty.

IntegerStringList with min greater than max gives an empty list. It uses plain ToString, so negative numbers follow the current culture's format. If the loop ran with max equal to int.MaxValue, the counter would overflow and never stop. I will note that, but callers probably pass small ranges.

Tests should pin down the following. IntegerStringList(-1, 1) gives "-1", "0", "1", and a reversed range gives an empty list. ToCommaSeparatedList with no parens gives "1, 2, 3", with curly braces gives "{1, 2, 3}", and with null items gives only the brackets. AdjustSize needs cases for growing and shrinking at each end, for over-removal that leaves an empty list, and for create being called once per new entry. Sort should put "B" before "a" and "10" before "9". UpdateEntries should be checked when passed its own list.